The reservation controller has small readability issues. GetAvailableSlots builds its query in a throwaway variable before materialising it, and the cancel and delete actions use null-forgiving operators on reservation that add noise. These should be tidied without changing how any endpoint behaves.

GetAvailableSlots assigns the filtered Reservations query to a local, then immediately awaits ToListAsync on it. The local is never reused, so I can chain the Where and ToListAsync into one statement. The query and its filter on ReservationStatus.Accepted stay exactly the same. The same pattern exists in the transactions endpoint with its monthAgo filter, and GetAllParkingSessions has a misspelled parkinSessions local, so I will fix those alongside.

The cancel and delete actions write reservation!.Cost and Remove(reservation!). Dropping the ! only works if the compiler's flow analysis already knows reservation is non-null at those points. That probably comes from an earlier null check that returns before reaching them, but I need to confirm each path so no nullable warnings appear. Runtime behaviour does not change. Existing tests for cancel, delete and slot listing should still pass unchanged.